The licence test cannot run on Mono. It drives the startup checkout, and that path reports its errors through a method whose signature names WPF's Application, which Mono cannot load. The suite still needs to show that the commercial configuration refuses a checkout when nothing has been licensed at startup, in a form that runs on Mono.

Today `StartupCheckoutIsRefusedWithoutALicence` calls `License.CheckoutStartup` with its out parameters and a callback. It then asserts that `LicenseType` is `Commercial`, that the call is not granted, that the checkout is null and that the status is not `Success`. On Mono this path cannot finish, because its error messages go through a method whose signature refers to WPF's `Application`. I could change the production code to route messages differently. That widens the change beyond the tests, though, so I'd rather keep production code alone. The feature checkout, `License.Checkout("PSxBuilder", "2.0", out checkout)`, covers the same commercial configuration without the WPF dependency: with no startup licence held, it throws `InvalidOperationException`.

The test therefore becomes an `Assert.Throws` around that call. Because the out variable is captured by a lambda, `checkout` must be initialised to null first, and `Assert.Null(checkout)` afterwards checks that nothing leaked out. The `LicenseType` assertion stays. I'll add a short comment explaining why the startup path isn't exercised on Mono. The container should come from the shared test factory that the other test classes are moving to. The `IEventBroker` registration and the `ServiceLocator` provider setup stay as they are.